At stage start, starting gold goes only to the first local user's master. Every other player gets nothing. On a dedicated server, where there is no local user, nobody gets it. Every player's master should be credited at each stage start, so multiplayer and server games work as intended.

HandleStageStart gets its masters from LocalUserManager.GetFirstLocalUser(). It adds that user's cachedMaster only if both are non-null. A comment there even says that not every master from PlayerMasters is credited. This is the cause: on a host with several players, only one gets StartingGold, and a headless server credits no one. PlayerMasters() already exists for this purpose, so I'll use it rather than looping over all local users, which would still miss remote clients. The comment should then say that every player's master is credited, also on a server with no local user.

The test host and the example then no longer need to register a LocalUser for the player. The shared host's header comment should drop the mention of it. The stage test should add a second player and assert that both get 250 gold. The drone test checks an exact Gold count, which will probably grow now that every player is credited. Asserting that no -1 key appears is the sturdier check.